When one file in the update download fails, the loop stops but the method still goes on to finish the download as if it worked. A cancelled run is treated the same way. Failure and cancellation should be reported and the update should stop. Also, the HTTP response and the file streams leak if an exception is thrown mid-download.

Right now, when a single file download fails inside the loop, the code reports "ダウンロード失敗" and then breaks. Control falls through to the "ダウンロードの終了" section, so a failed download can look like a success. Cancellation has the same weakness. If the token is cancelled, the loop probably exits without anything telling the caller, and the finishing steps still run. I'll return false right away on failure. After the loop, I'll check cancelToken.IsCancellationRequested, report "キャンセルされました" through printInfoFunc (only when it isn't null) and return false. That is simpler than setting a flag after the break and checking it later.

In the per-file download, httpResStream and the FileStream from File.Create are closed only on the normal path, and httpWebRes is not closed in the clean-up at all. Any exception while reading or writing leaves the temp file open and the response undisposed. A try/finally around the body fixes that. The existing Close calls can stay, because calling Close a second time on these streams is harmless. Tests should check that a failed file returns false without finishing, that cancellation returns false with its message, and that the temp file can be reopened after an exception mid-download.